In the DragControl script, the private field holding the last drag movement has a vague name that says nothing about what it stores. This makes the hover-snap logic hard to follow for anyone reading or maintaining it. The field should be renamed to say what it holds, with no change to how dragging or snapping behaves.

Right now `_mVector2` gets set to `Vector2.zero` in `Start`. `OnDragText` overwrites it with the latest `delta`. The hover handler reads its x component and compares it against -2 and 2. If the drag went left past that threshold and `MSpringPanel.target.x` is above -560, the target moves by -280. If the drag went right past that threshold and the target is below -1, the target moves by +280. Either way the spring is enabled, and afterwards the field is reset to zero. The name `_mVector2` only tells you the type, so a reader has to trace all these uses to learn that it is the most recent drag delta.

I'm renaming it to `dragDelta`, which matches the `delta` parameter it copies. The field is private, so every reference is inside this class: the initialisation in `Start`, both comparisons and the reset in the hover handler, and the assignment in `OnDragText`. I'm leaving `OnDragText` and the other names as they are to keep this change to a pure rename. No test is needed beyond confirming that the snap-left and snap-right behaviour is unchanged.